The item enchant screen still registers and reads its three enchant result packets (regular, character and pet item) through the older 16-bit packet code enumeration. The rest of the client is moving to a single packet ID enumeration with 32-bit IDs. This screen needs to move with it, so that it does not depend on the old codes as they are retired.

The character and pet item enchant results also need to reliably reach their handlers on this screen, the same way the regular item result does. Otherwise those enchants give no feedback or animation.

Right now the sequence's setup registers three request/response pairs, each cast to ushort from PacketCode: ITEM_ENCHANT, CHARACTER_ITEM_ENCHANT and PET_ITEM_ENCHANT. It also adds this gameObject as an event panel for each response. Each result handler calls cPacketManager.Instance.Allocate with the same PacketCode value. It then checks ResultCode against 0, shows a message box on failure, and otherwise goes on to the UI animation. The comment above the setup says regular, character and pet items all reach this object.

Two things need fixing. The first is the ID source. Sibling sequences are switching from PACKET_ID, SERVICE_ID, PacketIdClient/PacketIdServer and similar to ePacketID entries cast to uint, such as ePacketID.PKT_PetEnchantResult. This file should use the same enumeration so there is one source of truth for packet IDs. The entries follow the packet class names, so PKT_EnchantItem pairs with PKT_EnchantItemResult, and likewise for the character and pet variants. That makes the mapping from registration to allocated class easy to check by eye.

The second is handler naming. The regular handler is OnEnchantItemResult, but the other two are EnchantCharacterItemResult and EnchantPetItemResult, without the On prefix. In PetUpgradeSequence the handlers follow the pattern On plus the packet name minus PKT_, like OnPetUnEquipResult and OnPetEnchantResult. Event panel dispatch probably relies on that name convention, so the two oddly named handlers are likely never invoked. I want to confirm how the panel dispatch resolves method names. Still, renaming them to OnEnchantCharacterItemResult and OnEnchantPetItemResult aligns them with the convention either way. Nothing else in this file should call them by the old names, but I need to search the project for any remaining references.

I prefer the ePacketID path over keeping PacketCode with a local alias or mapping. A mapping table would be another place for IDs to drift. Also, PetUpgradeSequence already casts to uint for AddEventPanel, AddPacketAction and Allocate. I should check that those methods accept uint in this file's call paths and that no ushort overload silently truncates. Some sibling code still casts ePacketID to ushort for AddHandler, so the overloads deserve a look. I am leaving the result checks as they are, with the != 0 comparison on ResultCode. PetUpgradeSequence moved to per-packet e_ResultCode.SUCCESS, and that could be a follow-up here, but it is not needed for this change.

Other places still need a look. Wherever the three enchant requests are built and sent, the request side should use the new IDs too; otherwise the pairing in AddPacketAction would not match. I also need to check that the PKT_Enchant* classes are registered with the packet manager under these IDs. A test should pin down that each of the three result IDs, once received, allocates the right packet class and invokes the matching On handler on this object. It should cover both a zero ResultCode (animation path) and a nonzero one (message box path), with particular attention to the character and pet cases.